The test fixture that loads the plug-in sets up a game folder of its own, writes a settings file there, and never removes it. Every test run leaves that folder on disk. The folder should be cleaned up once the tests sharing the fixture are done.

PluginFixture's constructor prepares a game folder of its own. It writes a .cfg file named after TeleportEverythingPlugin.PluginGUID into Paths.ConfigPath with an Allies SearchRadius of 12, then calls World.LoadPlugin. Nothing tears this down. The folder under Paths.GameRootPath, and the config file the plug-in may have rewritten, stay behind after each run. They probably build up over repeated runs, especially if the root path is unique per run.

xUnit disposes a collection fixture when the "plugin" collection finishes if the fixture implements IDisposable. So I'll add a Dispose that recursively deletes Paths.GameRootPath. A recursive delete is needed because ConfigPath is a subfolder holding files, and the plug-in may have created others. One thing still needs a check. If the plug-in holds an open handle to the config file, for example through a file watcher, the delete could throw on some platforms. I should also make sure GameRootPath is really the fixture's own temporary folder and never something shared. A test could confirm that the folder is gone after disposal.